The class that carries calculation and import messages (kind, category and text) is called `VE`. That name says nothing about what the class holds, so every place that builds or forwards a message is hard to read and hard to search for. This covers error lists, warnings in the main window and messages from the project handler. The class should have a descriptive name that states it is one message entry, used the same way across the codebase. Behaviour, message kinds and texts must not change.

Right now this file uses `VE` in five places. The error-list loop walks `mMN.Errors` as `VE` items and passes each one to `ErrorListForm.O`. The other four spots build warnings with `VE.AN(text, HFX.HF)` and pass them to `MainWindow.Messages.O`: the two base point step checks and the two min/max filter checks, which read `MsgMinMaxFilterCannotShow`. The type itself is a plain message record. Elsewhere it is built with a `MessageKind`, an `HFX` category and a string. It also has factory methods `AN`, `NN` and `O`, and a flag `CF` that the import code checks. Nothing here is wrong in behaviour. The problem is only that the name does not explain itself.

I am renaming the type to `MessageEntry` and leaving its members alone. `AN`, `NN`, `O` and `CF` still have unclear names. Renaming those as well would make this a much larger change and mix it with a second decision, so I am not doing that now. An alias or a thin wrapper type would leave both names around, and I want one name only. Because this is a pure rename, I must not touch arguments, message keys or control flow. The `continue` after three of the warnings stays where it is.

The rename reaches other files. The calculation object's `Messages` list and its catch and termination paths use the type. So do the import reader's `NN` calls and the import handler's `Any` and `ForEach` lambdas. All of them have to move together or the build fails. I still need to check that `mMN.Errors` is typed with the new name. A test can be simple: the project builds with no remaining `VE` references, and a calculation that fails still shows the same message kind and text in the error list.